The test for the large map's biome variant line only checks whether the line is shown. It checks the text once, at the end. It would still pass if the text stuck on the player's own sector instead of following the pointer onto another explored sector. It should pin down both the text and the visibility at every step.

Today LargeMapLineFollowsThePointerOverExploredSectors explores only sector 0 0, since the player just walks there. Hovering the centre at 960 540 shows the line, and 1460 540 hides it, presumably because that point falls on the unexplored 500 0 sector. The only text check is a final "(Twisted)". That cannot tell apart a line that tracks the pointer from one that always shows the current sector. So the test never proves the "follows the pointer" part of its name.

I'll give the test a second explored sector with its own variant. The player walks to 500 0 first and then back to 0 0. I'll also add an unexplored sector at -500 0 to keep a hidden case, at 460 540. Hovering and touching 1460 540 should then read "(Dark)". The unexplored point and release should give empty text. The pad should fall back to "(Twisted)", probably from the current sector. At each step I'll assert the exact text, and that the line is active exactly when the text is not empty. I'll also use one-word variant names in the sector commands.